A TweenAI object sitting under a rotated parent jumps to a wrong starting rotation when it has no explicit start rotation. Also, it never unsubscribes from the game-change event when destroyed, so stale handlers keep firing. Both should behave correctly.

When _rotFrom is left at Vector3.zero, the setup fills it from transform.eulerAngles, which is world space. The position default is already taken from localPosition, and the existing comment admits the rotation default breaks that pattern. The tween probably applies rotation in local space, so under any rotated parent the default start rotation is wrong and the object snaps on the first frame. I'll read localEulerAngles instead and reword the comment so it says rotation and position both default to local. A test should parent the object under a rotated transform, leave the start rotation unset, and check that the first tween frame leaves the local rotation unchanged.

The cleanup method is spelled OnDestory, so Unity never calls it. The removal from SendEventManager's _GameChangeHandler never runs, and the manager keeps a reference to a destroyed component. Renaming it to OnDestroy fixes that. A test should destroy the object, raise the game-change event, and confirm OnGameChangeHandler is not invoked.